The error-callback delegate `RpcoderErrorHandler` lives in a separate `Rpc` namespace, so the dummy API server and the other Web API classes must import or qualify it, even though everything else they use is in `BrireFen.WebApi`. We want the whole Web API layer in that one namespace. The dummy server should refer to the handler by its plain name, with no import of or qualification by `Rpc`. It must still build, and each short overload must still resolve to its full overload with a null error handler, so failures keep falling back to the default handler.

Today `MikuAPIDummyServer` imports `Rpc` at the top. Its seven-argument overloads, such as `GetMasterSkillAPI(..., RpcoderErrorHandler error, Action throwIfCancelRequested, Action<float> reportProgress)`, name the delegate unqualified. The four-argument convenience overloads do something different. Each forwards to its full overload by passing `(Rpc.RpcoderErrorHandler)null`, `(Action)null` and `(Action<float>)null`. So the file depends on `Rpc` in two ways: through the using directive and through those explicit qualifications.

The delegate is being declared directly in `BrireFen.WebApi`, with the same signature: error type, message, target scene. After that, `Rpc.RpcoderErrorHandler` no longer names anything, and the `using Rpc;` would point at a namespace that probably no longer exists. Both have to go. The same consolidation also reaches nearby code. Another file drops its `MikuAPI` and `MikuAPI.JsonData` imports and names `GetUserAvatarBookAPIResponse` unqualified. `APITRANSACTION` is referenced without the `WebAPILocalDB.` prefix. The `ParseResponse` calls now use the `methodName:` and `jsonText:` argument names. This file only needs its `Rpc` references cleaned up.

I could keep a thin `Rpc` namespace or a using-alias pointing at the new delegate so the existing text compiles unchanged. That would leave two spellings for one type, and a reader would have to check whether they are really the same. I also want to avoid a period where two distinct `RpcoderErrorHandler` types exist. In that situation the unqualified name inside `BrireFen.WebApi` would probably bind to the local one, while the qualified casts would still pick the old one, and they would no longer match the parameter type. Writing the plain name everywhere keeps one type and one spelling, matching what the full-overload signatures already say.

The casts themselves must stay. The comment on the first overload explains why: without typed nulls the call would be ambiguous with the `params` overload. The generated `MikuAPI` methods have that overload shape, taking success, error, cancellation, progress and then `params object[]`. I will keep all three casts and only shorten the delegate's name. The `GetMasterTargetAPI` short overload carries the note that the nulls are passed on so failures fall back to `ErrorHandler`. That behaviour belongs to the full overload, and this edit must not change it.

Beyond this file, `MikuAPIInterface` and any other implementer still need a look. Their parameter types have to name the same delegate, or the dummy server would stop implementing the interface. Any remaining `using Rpc;` or `Rpc.` qualifications elsewhere need the same treatment. Other places that still construct `WebAPILocalDB.APITRANSACTION` or import the `MikuAPI` namespaces probably need it too, so the project builds as a whole.

The first check is that the project compiles with no `Rpc` namespace present. A test should call a few of the short overloads on `MikuAPIDummyServer`, for example `GetMasterSkillAPI` and `RequireRankUpMaterialListAPI`. It should confirm they run the matching full overload rather than binding to a `params` form. It should also pin down that, with a null error argument, a failing dummy response is reported through the server's default error handler, and that a successful one still reaches the `success` callback.